The counter of items both users have rated, in the similarity method of the RecommenderSystem.Algorithms code, is named `cCoRowedItems`. "Rowed" is a misspelling of "rated" and hides what the variable counts. It should be named for co-rated items so the threshold check reads clearly. The method must behave exactly as it does now.

The method goes through u1's items and keeps the ones u2 has also rated, meaning u2's rating is greater than 0. For each of those it adds the L-th power of the absolute difference between the two users' mean-centred ratings, and it increments a counter. If that counter is at least 5, it returns 1 / (1 + score^(1/L)). Otherwise it returns 0. The counter is called `cCoRowedItems`, while the comment above the loop says "co rated items". The name is a typo and misleads whoever reads the 5-item threshold.

I am renaming it to `cCoRatedItems` in all three places: the declaration, the increment and the `>= 5` check. It is a local variable, so nothing outside this method refers to it. The other files changing alongside are probably similar cleanups, and this method does not depend on them. Behaviour should not change. Any test that pins the 0 returned with fewer than 5 co-rated items, and the formula at 5 or more, should still pass.